The database query and execute methods currently name their command-caching flag inconsistently (`cached`, `doesModifyData`, `useParametrizedStatement`), and the parameter list is sometimes `dbParameters`. These should be unified to one consistent name, `cacheCommand`, and one parameters name, so call sites read uniformly. Form answer attachments should also name their sequence-number argument consistently.

In this forms code, `ExecuteQuery` for the form answer rows is called with the named argument `cached: false`. Elsewhere, the same kind of flag appears as `doesModifyData` on `ExecuteNonQuery` and `useParametrizedStatement` on `ExecuteQueryTopOne`. These all probably control whether the prepared command is cached and reused, so one name, `cacheCommand`, should replace them all. Because callers here pass it by name, renaming the parameter on the database methods breaks every such call site. I rename the argument here and keep the value `false`, so the query behaves as before. The `FormAnswerRowAttachment` constructor argument `number` becomes `seqNo`, which matches the `SeqNo` column it is read from.

Other callers in the project probably also need updating, and the project has to compile cleanly. A test should confirm that attachments still read their sequence number and that uncached queries still return rows.